The customer relationship CSV report breaks when a customer's name, note, link or other field contains a comma, double quote or line break. The value spills into neighbouring columns or onto new rows, and the report no longer lines up with its header. Such values should come through intact, each in its own cell, while ordinary values look exactly as they do now.

Right now each customer row is a list of strings, `td`, and it goes out through `string.Join(",", td)` with no quoting at all. The class comment even says nothing is quoted or escaped. So any comma inside a value adds a column, and any CR or LF inside a value starts a new row. The only fix that keeps the column count equal to the header is to quote cells the standard CSV way. I'll add a small static `EscapeCell` helper and apply it through `td.Select(EscapeCell)` when the row is joined. That needs `System.Linq`, so I should check the file's using directives. The header labels are probably fixed text with no commas, so I leave that line alone and update the class comment to match.

The helper returns the value unchanged when it has none of `,` `"` `\r` `\n`. That keeps the common case byte-for-byte the same. Otherwise it doubles any embedded quotes and wraps the whole value in quotes. A null value becomes an empty string, matching what `string.Join` already did. The ASCII encoding at the end stays as it is. Tests should cover four cases: a value with a comma still gives the header's cell count, embedded quotes come out doubled, a newline stays inside one quoted cell, and plain values are untouched.